When a child file is opened under a parent directory, the loaded wrapper is cached and tracked in the wrong object instead of the parent it belongs to. Deleting the file then fails to clear it from the parent's list of running files. Files should be loaded and tracked through their own parent so that this bookkeeping stays correct.

In this block I build the child key from `parent.Key.Child(FileName)`, but then I call `LoadFile` and touch `runningFiles` on the current instance, not on `parent`. So the wrapper is probably loaded into, and cached in, whatever object runs this code. The delete hook also removes the entry from this instance's `runningFiles` and never from the parent's. When `this` is not `parent`, the `was_in_cache` check looks at the wrong cache. A file already held by the parent can get a second wrapper and a second `OnDelete` handler, and a deleted file can stay listed in the parent's `runningFiles`.

The fix is to call `parent.LoadFile(childKey, parent, out was_in_cache)` and to point the lambda at `parent.runningFiles`. Then the cache lookup, the cache insert and the cleanup on delete all use the same object. The `ContainsKey` guard stays, but it now checks `parent.runningFiles`. Code further down already works through `parent.Key`, so it should be fine, though the rest of `LoadFile` still needs a look. A test should open the same file twice through a parent that is not the caller, check that the parent returns the cached wrapper with only one handler, then delete the file and check it is gone from the parent's `runningFiles`.